At startup the saved settings are applied to the running services and the hotkeys are registered before the first-run root folder choice happens. The settings should take effect only once a root folder is set. If the user cancels that choice, the app should shut down without having registered hotkeys or shown conflict dialogs.

Right now the startup code hooks `OnHotkeyPressed` and then immediately calls `SettingsApplier.Apply(settings.Current)`. It passes the result to `ReportHotkeyProblems`, which may pop a modal box. Only after that does it await `RootFolderSetup.RunAsync()`, and it calls `Shutdown()` if that returns null. So on a first run, the user can get a hotkey-conflict dialog before being asked for a root folder. The services (history size, secret clear time, vault auto-lock, popup) are configured even when the app is about to exit. Those services probably depend on data that lives under the root folder, so applying settings before it exists is the wrong order.

The fix is to move the apply-and-report call to just after the null check. It then sits alongside the recycle-bin purge, which already runs only once the root folder is set. Subscribing to `Pressed` can stay where it is, because no hotkey fires before registration. I'll reword the comment to say the settings are applied once the root folder is set. A test should pin down two cases. When the root folder choice is cancelled, `Apply` is never called and no hotkey dialog appears. When a folder is chosen, the settings are applied before the purge starts.